The keyword list on the main BELVIREL form is a UserControlListView that still carries the designer's default name, userControl11. That name says nothing about what the control holds, so the form code and the tests that reach the control by name are hard to read. It should get a name that says it is the keyword list. Every place that refers to it must be updated so behaviour stays the same. This includes the tests that look the control up by its name string.

The main form drives the keyword list through a field called userControl11. Loading keywords uses it to turn on virtual mode and set the virtual list size. mMarkVirtualItem uses it to select an item and copy that item's text into the search box. mSearchVirtualItem reads the search text and display height from it and calls EnsureVisible. The focus check that updates the preview text also goes through it. The tests get the same control by reflection with mGet<UserControlListView>(frmMain, "userControl11"). There they check the first item's text ("Apfel" or "apple") after a language switch or restart, the search text, the list image, and the selection-driven data file.

I'm renaming the control to lvKeywords, which matches the form's other descriptive names like tsslKeywords and tspmiDictionaryGerman. A plain rename is the right size of change. Wrapping the control in a new accessor would not help, because the tests already use the field name through mGet. The risk is that mGet looks up by string, so the compiler won't catch a test that still passes "userControl11". It would fail at run time instead. Because of that I have to change every string literal in the test files too: the settings and language tests in this file and the startup and selection tests in the other. The designer file probably declares and initialises the field and sets its Name property. It needs the same rename, along with any event-handler wiring that mentions it.

No behaviour changes. The existing assertions stay as they are and act as the check. The first item still reads "Apfel" under German and "apple" under English after a restart. The list image is present. Selecting item 8 still sets sCurrentDataFile to "2". If any lookup were left on the old name, these tests would fail.